Migrate0003To0004 mishandles the stored deletion statements. One without WHERE crashes the step. A lowercase "where" is not found. A subquery's own WHERE cuts the condition short. When no statements are stored, the column is not renamed at all. All of these should upgrade cleanly. The rollback test still needs a reliable way to make that step fail while it fills its queue, without relying on the old crash.

The step splits each SqlEffacement on "WHERE", case-sensitively, and takes the second part. A statement with no WHERE, such as a TRUNCATE, therefore throws "Index was outside the bounds of the array." The rollback theory in UpgradeTests uses exactly that crash as its second failure case. I am changing the step to match WHERE with a case-insensitive regular expression and keep everything after the first one, and a statement without it gives an empty condition. After that the TRUNCATE row no longer fails, so the test loses one of its two ways to force a rollback. The step tests cover the new behaviour separately.

I still want a case that fails while the queue is being filled, apart from the parse error that the bad IdTable "12)" causes later. The step probably reads the 'system' user's Id from auth.USERS as an int. Seeding 3000000000L for it should overflow with "Value was either too large or too small for an Int32." The two cases now seed different queries and shapes, so the theory has to take the read text, the column names and a row as parameters instead of a fixed IdTable/SqlEffacement pair. I keep the row as an object array so the long survives. The assertions stay as they are: the error names Migrate0003To0004 on InfraElevage as rolled back with the given message, and transaction 3 ends in ROLLBACK.